The input interface's static accessor goes by the unclear name `xz`. That name says nothing about what it holds, which is the single reachable `InputInterface` object. The same cryptic naming shows up in a few local and out-parameter names nearby. Anyone reading the AI code or the joystick code has to guess what `xz` means. Rename the accessor to the conventional singleton name `Instance`, since callers must use that name. Tidy the related names too. Behaviour must not change.

In `SimpleAI`, every interaction with the input layer goes through `InputInterface.xz`. That covers pressing a random p2 attack button, setting `p1FakeInput.horizontal` or `p2FakeInput.horizontal` from `MoveDirection(player)` or to 0 when the player is Down, and calling `MoveUD` with 1 for jumping. The static field is assigned in `InputInterface.Awake`, so the last instance to wake is the one callers reach. This is a singleton in everything but name. I'm renaming the field to `Instance` because that is the idiom Unity developers expect. I'm leaving the lifecycle alone: no lazy getter, no property, no duplicate-destroy logic. Any of those would change semantics, and this change should be a pure rename. The Awake comment gets updated to say the same thing with the new name.

Because this is a public static field, every reference in the project has to move at once or compilation breaks. The ones in `SimpleAI` are the obvious set. Other scripts probably reference `xz` as well and still need a project-wide search. While I'm here, I'll also rename the `evZ` locals in the joystick-to-axis mapping to `ev`. I'll rename the `out Touch xz` parameter in `Joystick.GetTouchByID` to `touch`. Neither rename touches behaviour. No tests are needed beyond a compile. A quick play check would confirm the AI still moves, jumps and attacks through the renamed accessor.